Three code paths in this form silently discard any exception: the "other options" button handler that deletes a folder and restarts the app, saving to My ObsaLin, and populating the save-to list. When something goes wrong there, nothing is recorded, so failures can't be diagnosed. Each failure should be logged with where it happened and the exception message.

Right now each of these three places wraps its work in a bare catch that does nothing. In the options button handler, the folder delete or Application.Restart can throw. In SaveToMyObsaLin, anything up through SaveSession can fail. In SetDataList, the wait for Session.LstComboItem and CarlistApp.Tools.PopulateTreeViewAsync can fail. All of it disappears without a trace. I still don't want these errors to reach the user or crash the form, so I'll keep the catches and not rethrow. I'll only record what happened.

The form already has AddLog. Elsewhere it's probably called with a category value from Module1.SERT and a boolean flag, and I'll follow that same calling pattern instead of writing a new logging helper. Each message starts with the method or handler name followed by ex.Message, so entries can be told apart. I'm logging only the message, not the full stack. A test should force each path to throw, for example by making the folder delete or the tree-view population fail. It should then check that one log entry with the right prefix appears and that the exception does not propagate.